The channels-overview controllers and several related helpers only accept an IConfigObject for the module or device they work on. Callers that hold the more general IConfigBase cannot use them directly. These entry points should accept IConfigBase, so any config base can be passed in without narrowing it first.

Right now NonHierarchicalChannelsOverviewController takes an IConfigObject moduleConfigObject and stores it in m_ModuleConfigObject. Its hierarchical sibling, HirarchicalChannelsOverviewController, and the factory's CreateChannelsOverviewController do the same. Looking at helpers like GetCertificates and IsUserLogged, the body reaches the underlying object through configObject.ConfigObject. That suggests the controllers likely need only what IConfigBase offers, so the narrower type is stricter than required. I'll widen the constructor parameter to IConfigBase.

Another option is to add overloads, but that duplicates the entry points. I'd rather change the signatures consistently across the factory, the controllers, the certificate helpers, the SDB generators and the IPI export helpers. For that to work, m_ModuleConfigObject's field type probably has to become IConfigBase as well. Any member used on it that exists only on IConfigObject still needs a check. Existing callers that pass IConfigObject should keep compiling, assuming it derives from IConfigBase. A test should build both controller kinds from an IConfigBase instance and confirm the grid details they expose stay the same.